The timetable pages under scheduling have no coverage today. That covers 院系课表查询, 院系总课表, 院系课表(分院), 教师个人课表 and their kbcx_*Print* print pages. Nothing checks that a department's, teacher's, room's or major's classes actually appear in the grid, in the list view, in the unscheduled-classes section or on the print pages. At least one of these pages also looks for the weekday-name helper under the wrong class, so its weekday headings may not render.

These pages should work end to end: search, switch views, print and open the report. Each should show the right classes, so that regressions in this heavily used area are caught.

The scheduling-3 test class covers pages up to 公共课分班查询 and stops there. The timetable family is untested. That family is the department query kbcx_yx, the two whole-department variants kbcx_yx1 and kbcx_yx_fxls, the teacher's own timetable kbcx_rkjs_bjfw, and the print pages for department, teacher, room and major. These pages pivot classes onto a period-by-weekday grid. They rename the numeric grid columns into weekday names through GetWeekName, inside a try with an empty catch. One page calls Gmis.Scheduling.PageCtrl.GetWeekName. The shared helper is probably Gmis.PageCtrl, so I'll point the call there. I'll also check whether any other kbcx page uses the same wrong qualifier. Because the catch is empty, a failure there would only show up as bare numeric headings, never as an error.

I'll write one seeding routine that takes a prefix and builds the same small world each time. It creates a department named prefix+院, a room prefix+R/prefix+教室, and a period in py_kcjc. It adds two classes in term 1: prefix+1班, taught by the teacher in room R at 星期三1节, with a dated slot in py_kkbj_sj; and prefix+2班, left unscheduled. The teacher defaults to prefix+T, and the routine creates that py_rkjs row itself. It can also take an existing teacher code, for the login-based page. The two classes together let every page assert both halves it renders: the grid cell and the 未排上课时间 table. A distinct prefix per test (SKA to SKD) keeps the tests apart, because they share the site collection.

The period row needs care. CourseSectionsAddsEditsAndDeletesPeriods counts py_kcjc rows, so each test deletes its period in a finally. Leftover classes and rooms are harmless because their prefixes are unique. 教师个人课表 uses the logged-in account's code as the teacher. For that test I seed py_rkjs with jsbh 'admin' and attach the classes to admin. Then I remove both the py_rkjs row and admin's classes afterwards, so other tests don't see an admin teacher. The major print filters on enrolled students, so that test also inserts an xj student with a major code and a py_kkbj_xkjg row linking them to the scheduled class.

The grid cells render the weekday as 期三1节 in some places and 三1节 in others. The teacher page uses a 课程:/班级:/(教室:) layout. I'll assert exactly what each page emits rather than smoothing it over. Term 1 comes out as 2026-2027学年第一学期 with 开学日期 2026-09-01. I'll use that where a page computes the title, and a short xqmc such as T where the title comes straight from the query string. That proves the print page builds its heading from the parameters.

The tests should pin down several things. Each search page is reachable from leftmenu ma=12. Search with drpxq/drpyx puts the scheduled class in the grid. Switching to the Rd2 list view shows (共:2条记录), with the course code, name, credit 2.0, teacher, room, time and 网上选课. Linkbutton2 leads to the pkqkReport report, and that report lists the unscheduled class. Linkbutton1 emits the right window.open URL: kbcx_yxPrint from both kbcx_yx and kbcx_yx_fxls, kbcx_yxPrint1 from kbcx_yx1, and kbcx_jsPrint from the teacher page. Each print page's heading reads 总课表, 老师课表, 老师研究生课程表, 教室使用情况表 or 专业课表, and its body shows both classes where the page lists unscheduled ones.

Finally, I'll extend the class summary comment to list the new pages, so it stays an accurate index of what scheduling-3 covers.